The yearly bonus totals leave out a fourth bonus paid in the year. Its taxable amount and withholding are missed, so the bonus totals disagree with the year's total withholding. A fourth bonus should count in the bonus totals, just as it already counts in the year's withholding.

The monthly data object keeps salary and bonus figures in numbered slots. The year's withholding total, 年間源泉徴収税額計, already takes in slot 15. The bonus totals, 年間賞与課税計 and 年間賞与源泉計, probably sum over a fixed range of bonus slots that stops before slot 15. So with a fourth bonus, 年間給与源泉計 plus 年間賞与源泉計 falls short of the year's total. I want to widen the bonus sums so they include slot 15. I will not trim the grand total, because that amount is what was actually withheld in the year and it is the correct figure.

The other bonus totals probably use the same range, and I still need to check whether any of them has its own loop. Printed annual data that reads these totals will change with them.

The test extends the existing case, which has three bonuses totalling 500000. It puts 200000 taxable and 6000 withholding into slot 15. It then checks that 年間賞与課税計 becomes 700000 and that the salary and bonus withholding add up to 年間源泉徴収税額計.